On the terrain extractor wizard's results page, the layout shows "existing alternative" checked at first. The wizard does not act on that choice until the user clicks a radio button. Finishing without touching them should write the elevations into the alternative the page shows as selected.

The results control's initialization binds the elevation results table model and the two field definition controls, for PhysicalAlternative and PhysicalParentAlternative. It never applies the state of the alternative radio buttons. The designer layout has the existing-alternative radio checked, but the model's write target is probably only set inside radioButtonAlternative_Click. Until a user clicks, what is on screen and what gets written can disagree. The wizard test walks from DXF through Next to Finish without touching the radios, so it would expose this.

The simplest fix is to call radioButtonAlternative_Click with EventArgs.Empty at the end of initialization, after the field definitions are assigned. That way the handler sees bound controls. I reuse the handler rather than duplicating its logic or setting model state directly, so there is one path from the radio state to the model. I still need to check that the handler does not depend on which radio raised it, since the sender is this. A test should finish the wizard with no radio interaction and assert that the manholes' ground elevations were written.